The animal-race screen in the DaltaTia namespace names its controller only as DaltaTiaPController. The intended class is BririBex.DaltaTiaPController, but from inside DaltaTia that short name is ambiguous or binds to the wrong type. Either the build fails, or the view casts the "AnimalRunProxy" proxy to a type it isn't, gets null and crashes in Prog_InitView. It would also read and write a different set of static pause and win flags than the rest of the game uses. Every reference should point at the BririBex controller, so the screen compiles, starts, and shares one set of state.

The screen's view code leans on DaltaTiaPController in two ways. In Prog_InitView it retrieves the proxy registered as "AnimalRunProxy" from GameFacade, casts it with `as`, and calls Prog_InitConfig(108000030) and Prog_GetAnimalRunData on the result. Everywhere else it uses three static flags on that class: bIsShowTip, isGameWin and isGameAnimationPlay. bIsShowTip is the pause switch. Prog_WinGold, Prog_WinLabelAndFinish, Prog_BigWinAnimation, Prog_WaitToStart, Prog_CurrentState, Prog_LineMove, Prog_FloorMove, Prog_BackgroundMove and Prog_AnimalRun all return early while it is set. The tip dialog sets it, and Prog_ClickOneButton and Prog_ClickExit clear it.

All of this sits inside namespace DaltaTia and uses the bare name. The class I mean is BririBex.DaltaTiaPController. C# looks up a simple name in the enclosing namespace before the using directives. So if the bare name resolves to anything else, either through a same-named type nearer in scope or through two imports that both supply it, the file either stops compiling or silently binds to the wrong type. I still need to check which of these it is in this project; in both cases the code isn't using the intended controller.

The wrong binding is the worse of the two. The `as` cast would yield null because the registered proxy is the BririBex type, and proxy.Prog_InitConfig would throw on entry to the screen. The static flags would also live on a different class from the one other code probably reads. The tip pause might then never reach the handlers, or a win might never be seen elsewhere. Other files in this same effort qualify names the same way, for example BririBex.GameFacade in the mahjong player-info view. That suggests the cause is a project-wide name clash rather than something local to this screen.

I am writing the namespace out at every use, BririBex.DaltaTiaPController, rather than adding a using alias at the top of the file or renaming the clashing type. A rename would touch code outside this screen whose reach I don't fully know. An alias would work, but it hides the choice in one line that a later edit to the usings could undo. Full qualification makes each reference unambiguous where it stands, and it matches how the neighbouring files are being fixed. The cost is verbosity, which is acceptable for about twenty sites.

No behaviour change is intended. The control flow, the 0.8 alpha on the backgrounds, the kick-out check against lConfigVriSuf[3] and the connection checks all stay as they are. Only the target type of each reference changes. I should make sure no bare reference is left behind. A single missed one, say in Prog_Reset or Prog_StartBet, would still compile if the other type exists, and would split the flags again. Any other file in the DaltaTia namespace that touches the controller probably needs the same treatment, and I need to check for them.

A test should cover four things. The project compiles without an ambiguity error. Entering the screen retrieves a non-null BririBex.DaltaTiaPController. Setting BririBex.DaltaTiaPController.bIsShowTip to true makes the per-frame handlers return without moving the race. Prog_ClickExit leaves isGameWin and bIsShowTip false on that same class.